Settings shown on the web pages cannot yet say three things the pages need. They cannot give their list of allowed values under the name the newer page code uses. They cannot mark that changing them affects other elements, so the page must reload. They cannot offer a helper wizard page beside them. Settings need to carry all three.

The setting class has the delegate MyGetArrayOfAvailableArguments, which gives the values a setting offers. It has nothing that tells a page to reload after a change, and nothing that points to a wizard. The newer page code probably expects the value list under a different name, GetArrayOfChoices, and the shared ArraysOfChoices helpers are written for that name. I add GetArrayOfChoices as a property that reads and writes the existing field. I do not rename the field, because the current callers and initialisers keep working that way and there is only one list to keep in step. ImpactOtherElements is a plain bool that defaults to false, so existing settings behave as before.

For the wizard I use the WizardInfo type from HtmlV2Wizards. The argument and data classes get the same Wizard field, so the pages can treat all three kinds of element alike. The field stays null unless someone sets it, and whatever renders a setting has to handle the null case; that code still needs a look. A test should pin down two things. Setting either name must be visible through the other. A fresh setting must have ImpactOtherElements false and Wizard null.